Enemies throw a NullReferenceException every frame when they have no current target. This happens, for example, if no patrol position or player hit point is set, or if the target gets destroyed. In both the happy and aggressive modes, Update measures the distance to current_Target without checking it first. Move_Towards_Target does the same. The exception spams the log and can stop the enemy's logic. Without a target, the enemy should simply stay where it is and not error, and the behaviour with a valid target should stay the same.

Right now Update reads current_Target.position in two places. One is the happy-mode patrol check, where the enemy picks a new patrol point once it is within 2 units. The other is the aggressive-mode check against attacking_Dist. Move_Towards_Target also reads current_Target.position straight away to build its direction vector. The existing comment there says as much: the enemy throws before its own null check further down can help. If set_Enemy_Target receives null, or the Transform is destroyed, each of these throws.

I want to guard each use in place and not add an early return at the top of Update. The early return would also skip the idle-to-petroling and chasing transitions, and those transitions are what call set_Enemy_Target and may supply a target. So in both distance checks I add current_Target != null as the first operand, and && short-circuits the rest. In Move_Towards_Target a null target gives Vector3.zero as the direction. Normalizing the zero vector gives zero, so the velocity is zero and the enemy does not move. Unity's overloaded != also treats a destroyed Transform as null, which covers that case too. I'll update the comments to match the new behaviour.

A test should leave current_Target null in both modes, tick Update and Move_Towards_Target, and check that nothing throws and the position stays the same. It should also check that with a target inside the thresholds, a new patrol point is still picked and the attack branch still fires. I still need to look at the rest of Move_Towards_Target, below what I'm changing, to confirm its own null handling agrees with this.